Checkout can't yet tell how much of the basket is covered by gift cards. That includes Clutch gift certificates and ABH and non-ABH store cards. It also can't tell whether a reward amount has already been redeemed. Because of this, the loyalty calculation can't work out the tender total net of tax and gift cards. The payment screen also can't decide whether points and rewards may be redeemed. The basket needs to expose these facts.

Right now the basket DTO carries perk codes, pickup contacts, payment instruments and coupon items, but nothing about gift-card totals. The new loyalty extension wants to compute OrderTotal minus TaxTotal minus every gift-card amount. The checkout payment view model needs to know whether redemption is allowed and whether a reward is already bound. The Clutch amount already lives on the basket as gift-certificate payment instruments, so I'll derive ClutchGiftTotal by summing PaymentInstruments whose PaymentMethodId is GiftCertificate. A null instrument list gives 0. It's JsonIgnore so it is never serialized back. The ABH and non-ABH totals probably don't exist as instruments we can classify, so I'll read them from the c_abhGiftTotal and c_nonAbhGiftTotal custom attributes. They default to 0 when absent.

IsAmountAlreadyReedemed checks whether any coupon item IsBound, which relies on the new c_bound flag on CouponItem. A null coupon list gives false. IsUserRedemptionOfPointsAndRewardsPossible is true only when all three gift totals are exactly zero. AdjustedMerchandizeTotalPrice is a client-side slot, JsonIgnore'd, for the view model to fill after the loyalty calc. This needs System.Linq. Tests should cover the Clutch sum ignoring non-gift instruments and handling null, the attribute deserialization with and without values, the redemption flag flipping when any single gift total is non-zero, and the bound-coupon check. The copy method's comment says it copies only perk codes and pickup contacts, and it probably shouldn't pick up these fields; that still needs a look.